When a stage is cleared with the avatar standing in a narrow east-west gap, such as a wall about 0.6 units away on either side, the stage-clear camera turn can end up looking at the avatar through a wall. The player then sees level geometry instead of their character at the moment of the clear. The stage-clear camera should settle on a view of the avatar that nothing blocks, even in tight spaces. A regression test should cover this case.

When the stage clears, cameraMoverBehaviour works out a turn. If turn is non-zero, it rotates the camera rig with iTween to angle + turn * 24 over 4 seconds using easeInCubic, and it returns that same angle. In open areas this works well. In a narrow gap, though, a 24-degree swing probably carries the camera past the open direction, so the line from the avatar to the camera passes through one of the walls. I plan to reduce the step to 15 degrees, both in the RotateTo call and in the return value, so the two stay in agreement. The code around turn suggests another path: making the turn decision itself probe for obstructions. That is a bigger behavioural change than this case needs. A smaller step keeps the existing logic and cures the blocked view.

To test this I need a way to add level geometry to the standard test stage. I'll give the Stage helper an optional callback and pass it through to StageSetup as extra. Whether StageSetup and StageScene already support running that hook on the built level still needs a look, and they may have to change too. Existing callers keep the default of null, so their behaviour should not change.

The test builds a wall on the wall layer, 16 wide, 2 high and 1 deep, centred at z = -6.3. It loads the normal stage, lets it run for 150 frames, and moves the avatar to z = -7.4, about 0.6 from the wall's face. It then kills the only enemy and runs 400 more frames. It asserts that the avatar is in avatarState.stageClear. It then casts a ray from half a unit above the avatar, 1.3 units along the horizontal direction toward Camera.main, and asserts that the ray hits nothing on the wall or floor layers. Finally it asserts that Host.Exceptions is empty.